The generated controller code for the company profile views is hard to read and review. Wherever it reads a model value, such as the field label on a repeater row, the current company's Name, PartnerCompanies or AccountNumberPrefix, or the company group's CompanyTypeId, it wraps the access in a long fully qualified cast to a `...Models.Generated.*ModelGenerated` type. Those casts add nothing the compiler needs and bury the actual logic. I want these accesses written plainly, in this file and its sibling generated controllers, with rendering, binding and node-id behaviour left exactly as it is now.

Right now every read of `fieldsRepeaterItem.Value` and `base.Model.CurrentCompany.Value` in this controller goes through an explicit cast to `CompanyRegistryFieldModelGenerated` or `CompanyModelGenerated`. That covers the `ValueNode` lambdas, the `IsEnabled` expression that reads `IsEditable.Value.Value`, the `Value` assignment for the text box, the `MVCViewElementNodeIdentifier` constructor arguments, and the `NodeId` assignments. The casts are what make lines like the `IsEnabled` one hard to take in at a glance, and they hide the fact that the text box reads its value from the current company and not from the repeater item.

I think the casts are redundant. The value node types probably expose `Value` already typed as the concrete model, which most likely derives from the generated class. In that case the cast is only an upcast, which the compiler performs implicitly, and the member lookup lands on the same property. Before I drop them, I still need to check that none of the concrete model classes hides `CurrentFieldLabel`, `IsEditable`, `Name`, `PartnerCompanies`, `AccountNumberPrefix` or `CompanyTypeId` with a `new` member. If one does, removing the cast would quietly bind to a different property, and that is the one way this cleanup could change behaviour. The same reasoning covers the `Label` assignment in the company group controller. There a `StringValueWrapper` is cast to `IValueWrapper<string>` before assignment, and an implicit interface conversion does the same job.

I am keeping this pass narrow on purpose. The `if` conditions that guard the node-id blocks still spell out the cast twice each, and so does the `Selected` expression in the company type options. I leave them as they are for now. Rewriting them is harmless, but keeping each edit to simple value reads keeps the review easy to check. I am not touching the guard logic, the format strings, or which model each element reads from. The text box is still bound to the current company's `Name` on every row. `IsEditable.Value.Value` is still read without a `HasValue` check. The label's associated id still differs from the text box Id. Those are behaviours that already exist, and this work does not address them.

Edge cases are mostly about evaluation. The `ValueNode` lambdas still read the model lazily, so dropping the cast does not move any read earlier. A null `Value` would throw a `NullReferenceException` instead of failing at a cast, but a null upcast succeeds anyway, so the failure happens at the same place either way. The node-id assignments inside the guarded blocks still run only when `HasValue` holds, the node is not null and it is enabled.

The sibling generated controllers need the same treatment so the style stays consistent: the company group edit select, the partners grid, and the account number prefix span. The partners grid builds its `RowCreator` from `PartnerCompanies` and reads `CurrentCompany.Value` without a `HasValue` check. That stays the same, only written without the cast. If these files come from a template, the template probably needs the same change, or the casts will come back the next time the code is generated. That still needs a look.

A test should pin down that nothing observable moves. For a given group and field row index, the label Id and identifier name should still be "lblNameLabel_{group}_{field}", and the text box Name should still be "txtName_{group}_{field}". `NodeId` should be set on `CurrentFieldLabel` and on `Name` only when their guards pass. `IsEnabled` should be true in administrator mode and otherwise follow `IsEditable`. `Value` should equal the current company's `Name`. A build with warnings enabled should also show that no cast was load-bearing.